The duplicate checks for large car types and car colours build broken SQL whenever only some of the fields are supplied. If the first field of the OR group is missing, the closing parenthesis is left without an opening one. If the last field is missing, the opening parenthesis is never closed. Either way the query fails or is malformed. These checks should accept any combination of the name/code fields and still return a correct "already exists" answer. Saving and editing vehicle master data depends on them.

Both existence checks use the builder's conditional Sql(key, fragment) calls, which probably append a fragment only when the key is present in dicData. The large car type check opens its OR group inside the LARGE_CAR_TYPE_CN fragment and closes it inside the LARGE_CAR_TYPE_CODE fragment. The colour check does the same with CAR_COLOR_CODE and CAR_COLOR_ID. So the parentheses are only balanced when the first and last keys are both present or both absent. Passing only LARGE_CAR_TYPE_EN gives a bare "OR" with no group at all. Omitting CAR_COLOR_CODE gives a dangling "OR" with a stray ")". Omitting the last key leaves "(" unclosed.

I want the group's open and close to come from unconditional calls, Sql with a single argument, so they are always emitted. The conditional fragments then each begin with OR. To give the first OR something to attach to, the group opens with "1 = 0", which is neutral for a disjunction. I prefer this to reordering the keys or writing separate queries, because any subset then works and adding another OR field stays trivial.

Edge case: when none of the OR keys are supplied, the group becomes "(1 = 0)". The count is then zero, so the check reports no duplicate. Before, that case produced no group at all and matched every row, so this behaviour change needs a look at the callers. The LARGE_CAR_TYPE_ID exclusion and the CAR_SERIES_ID and IS_ENABLE filters stay outside the group and are unaffected. Tests should cover each single key, every pair, all keys, and no keys for both methods. They should check that the SQL parses and that the counts match the expected rows.